Several things in the dragon screens misbehave. In the keep's dragon cards, level numbers show even though the cards carry no level. The arena dialog seems to build its fight-list, rank and reward pages twice. The armour pack's go-to, pressed from the keep scene's profile, returns to the city but never opens the campaign.

These need fixing. The tests should also cover the paths that are still unchecked: the chest's details list, renaming a dragon with the rename item, and the variant with the shorter recovery. In that variant the keep has no armour, the quests have no campaign, and an arena fight shows skill experience.

The keep's cover table lists the dragons as DragonQuestDialogItem cards. A card hides its level badge (lvl) below level 1, but the level label (lblLevel) is not inside that badge. Hiding the badge therefore leaves the number showing. The host setup already holds these cards for the keep and the quest dialog. The simplest fix is to place lblLevel under lvl in that same hold, so the card's own logic hides both. The test then asserts that no keep card has an active lblLevel. Editing each template by hand would be the other option, but the hold already exists and covers both tables.

For the arena dialog, the host saves fightlistPage, rankPage and rewardPage as normal fields. The dialog probably also builds them from prefabs in Awake, which would leave two of each under the dialog. Marking those three fields NotSaved for DragonArenaDialog lets Awake be their only source. The arena test should assert a single instance of each page type, counting inactive children too, because the unused tabs are inactive.

The go-to problem sits in MainContainer.LoadMainScene. When another scene is left, it only re-shows mainchrome and re-enables the mouse. The armour pack's go-to leaves a special action for the main scene, and nothing runs it on the way back. I'll fetch MainchromeMediator through the facade, guarding against null, call doSpecialAction, and then reset specialAction to NONE. That makes the action run once and not again on a later return from the arena. I could open the quests straight from the pack, but the keep scene has to be torn down first, which is why the action is deferred. I still need to confirm that doSpecialAction does nothing when the action is NONE. The test goes from the arena back into the keep, presses the profile's helmet buy, then the pack's btnGoTo. It expects the city view with the campaign map active, and after closing, no dialog open.

The rest of the test additions add coverage. The great dragon pack's chest row should open ShopItemDetails. Its items, each written as sprite name plus count, should read "dragonheartx1,dragonskillupgradex2". The profile's edit button now renames through GeneralRenameDialog: set "Ember", press btnUse, and expect the client dragon, server.DragonNames[1] and one fewer RENAME_ITEM to all reflect it. Pressing close no longer counts as enough.

The shorter-recovery scenario has its own set of assertions. The keep's helmet is inactive. After entering the keep scene and opening the profile, its GearGroup is inactive. Back and close should return to the city with no dialog. Once the wall formation is saved, I close the wall dialog. Then the quests should have a null campaignMap field and no CampaignMap child, counting inactive children too.

Last, the arena opens from the chrome. The comment says the player's level of 30 clears the 15 it needs. The test enters the first arena, ticks skip-fight and battles the first enemy. The DragonBattleResponseDialog should show expGroup, hide loseHint and read "2" in lblMatchLeftValue. server.DragonSkills[1][0] should be 2, because only the arena skill gains experience.